The mission timing code in MisstionDataManagement turns DateTime tick differences into seconds by dividing by a bare 10000000. The name `tiks` makes it look as if the value is still in ticks. Readers should be able to see that these values are seconds, and the behaviour must not change.

Two places in this class do the same conversion. The property getter takes `(DateTime.Now.Ticks - m_day.Ticks)`, divides it by 10000000, stores it in `tiks`, and returns false when that is zero or less. The method that computes the time left divides `(endTicks - cur.Ticks)` by the same literal. A .NET tick is 100 ns, so both results are whole seconds. The literal and the name hide that. Someone reading `0 >= tiks` could take it as a tick comparison, and a mistyped zero in the constant would be easy to miss.

I'll use System.TimeSpan.TicksPerSecond, which is exactly 10000000, and rename the local to `seconds`. That keeps integer division, truncation and the `0 >=` check exactly as they are. I'm not switching to TimeSpan.TotalSeconds, because that returns a double and could move rounding at the boundaries. SpawnCheckData.IsEndTime has the same pattern, with its `600 <` check, and gets the same treatment. A test should pin down that both members return the same values as before, including the result at zero and a negative elapsed time.